The report classes refer to the scan-target field as `_Targets`. That breaks the usual private-field convention of an underscore followed by a lowercase letter, which the rest of the code presumably follows. The odd casing makes the field read like a property or type, and it makes searching and reviewing the report code harder. I want the field spelled `_targets` wherever the reports use it, comments included. Report output, verdicts, rankings and the "Targets required" error must stay exactly as they are today. This is a naming cleanup only.

Today every report property that needs merged data calls MergeResults with `_Targets` and ValkyrieAnalysisResult. The callers discard whichever outputs they don't need. Some pass the same variable for both bad-file outputs, and the merge runs again on every read. The constructor-side path checks `_Targets` for null and throws InvalidOperationException with "Targets required" before merging. The vulnerable-device listings, the top-10 list and the per-target unique-file view all start from that same call. Another report class does the same thing. It also filters `_Targets` for entries whose TargetVerdict is Unknown, casting each one to ITargetVerdicted, and a comment there names the field directly. The logic is fine. The only problem is the identifier's casing, which doesn't match the field convention.

The field is read from several report classes, so it is probably declared once in a shared base type. The real fix is to rename that declaration and update every reference. I can't rename it in one subclass alone, because the other reports would then fail to compile. Adding an alias, such as a second member forwarding to the old one, would leave two names for one piece of state and keep the inconsistency alive, so I'm not doing that. I'm also not restructuring anything while I'm in here. The repeated MergeResults calls, the shared out variable, and the cast that throws InvalidCastException on a non-ITargetVerdicted element all stay as they are. Mixing a rename with behaviour changes would make the review harder to trust.

Several things need a look beyond the obvious references. Comments that mention `_Targets` should be updated so they stay accurate; the Unknown-verdict comment is one of them. The exception message "Targets required" doesn't contain the field name and stays unchanged. Anything that reaches the field by name rather than by compiled reference would fail silently after the rename. That includes reflection, serialization attributes, data-binding paths and string-based lookups, so I still need to search for the literal `_Targets` across the project. Derived classes in other assemblies, if there are any, would also need rebuilding.

Since nothing observable should change, the tests should lock in current behaviour rather than new behaviour. A null target collection should still raise InvalidOperationException with "Targets required". For a fixed set of targets and Valkyrie results, the tests should check three things:
- Bad files ranked by instance count, with name as the tiebreak, come out in the same order.
- The top-10 vulnerable devices list has the same content and order, and still excludes devices with zero bad files.
- Targets with an Unknown verdict are still appended to the verdicted list.

A clean build across all report classes is the main check that no reference was missed.